The folder data view mishandles compound filters. Taking a folder back off the folder filter has no effect: its images stay in the view. The image count over several ORed folders also counts folder rows from every folder after the first. Switching to folders only while a global search is active narrows only the last search term, so image rows still get through. Removing a folder should drop exactly that folder's images. The count should include images only, across all selected folders. Folders only should apply to the whole existing search. Browsing several folders and searching then give correct results.

Two of the three faults come from joining filter text without care. The count code prepends "is_a_folder = 0 AND " to m_strFolderFilter. When that filter is several folder clauses joined with FDV_OR, AND binds tighter than OR, so the image-only condition covers just the first clause. FoldersOnly joins its query to m_strDataFilter with " AND " the same way. A global search probably builds an OR chain, so there too only the last term is constrained. RemoveFolderFilter is simply broken. It calls string.Remove and throws the result away. It searches for the bare folder path instead of the clause AppendFolderFilter built. It never calls SetFilter, so the view would not refresh even if the text changed.

For the joins I wrap the existing expression in brackets before adding the AND. That is simpler and more robust than trying to rebuild the filters. In FoldersOnly the existing Contains check returns early once the query is present, so repeated calls should not stack brackets. In RemoveFolderFilter I search for the full clause: a leading space, folder_fullpath = '…', the path passed through SqlHelper.FieldCheck, and a closing quote. The closing quote keeps a folder from matching a longer sibling path that shares its prefix. I still need to confirm that AppendFolderFilter builds exactly that text. If the clause is not first, I remove it together with the FDV_OR before it. If it is first, I remove it with the FDV_OR after it, clamped with Math.Min to the filter's length so that a lone clause does not overrun the string. Then I call SetFilter so the view updates.

A test should catalogue a folder with two images and a subfolder with one more. It appends both folders and expects a count of 3. It removes the subfolder and expects 2. It re-appends the subfolder and removes the first folder, which exercises the first-position branch, and expects 1. It then sets a global search matching one image title, calls FoldersOnly, and expects an empty view.